The shadow under a bobbing balloon does not follow its motion. It should shrink smoothly as the balloon rises and grow back smoothly as it falls, with no sudden snaps between frames. Right now it looks wrong during the bob.

In QuickFloat, this branch interpolates the shadow scale from maxScale to minScale over elapsed / time, using either Mathf.Lerp or Mathf.SmoothStep depending on movementType. It then writes the result to shadowObject.localScale. That direction is probably the same one the other half of the bob uses. If so, the shadow shrinks in both phases and snaps back to full size at the turnaround instead of growing back. The fix is to reverse the endpoints to go from minScale to maxScale in both the lerp and smoothstep cases. Swapping the arguments keeps the existing timing and easing untouched.

The test spawns a balloon from the "Ambient" pool and finds its BalloonShadow child. It steps 60 * 4 frames and asserts that no single step changes the shadow's x scale by more than 0.05, which catches a snap. It also checks that the smallest scale reached is 0.7 to two decimals, probably the configured minimum, and that no errors are logged.